When the server sends a whole-number high score, such as 45 instead of 45.0, reading it fails. This happens both in the per-level best-score download and in the leaderboard score model. Whole-number scores should load as their numeric value, just as fractional ones already do, so that players' saved best scores and leaderboards are not lost.

In the download callback, QuickDownloadManager loops over data["user_score"] and casts each entry with (double). It then saves each one as a LevelBestScore under a "W{world}L{level}" key. LevelScoreModel uses the same cast on scoreData["user_score"]. The JSON parser probably stores a whole number like 45 as an integer, not a double. If so, the explicit double cast only accepts values that were parsed as doubles and fails on integers. That would break every level whose score happens to be whole.

Casting to int first, or checking each call site by hand, would just move the problem to fractional scores. I'd rather route both sites through one AsDouble() conversion that accepts either numeric form. The per-item log message and the save loop stay as they are. A test should send a mixed array such as [45, 52.5] through NetworkCallSuccess. It should check that W1L1 loads 45 and W1L2 loads 52.5, and that LevelScoreModel reads an integer 40 correctly. Other places that cast scores to double still need a look.